The repository interface lets callers read meter photos but not insert, update or delete them, and it gives no access to the per-route counts that progress displays use. Callers need a way to write and remove photos through the repository and reach those route statistics.

Right now the repository interface has read-only photo calls such as GetMeterPhotos(meterId) and a photo count by description, but nothing that writes or removes a Photo. Callers that capture or discard meter photos either go around the repository or can't do it at all. There is also no way to reach the object that keeps per-route counts for the progress displays. I'll add InsertPhoto, UpdatePhoto and DeletePhoto taking a Photo, plus a settable RouteStatsManager property of type IRouteStatisticsManager, which needs the CoreApplication.Helpers using.

The implementing repository has to follow. I'll wrap each write in lock (lockObject) around the matching m_DatabaseManager Insert, Update or Delete call, so writes go through the same lock as the other locked operations. GetMeterPhotos reads without that lock, as it does today. RouteStatsManager is a plain auto-property, so it stays null until something assigns it. Code that reads it needs a null check, and I still need to look at who will assign it. Any other implementers or mocks of the interface must gain these members too. A test against a real SQLite file should insert a photo, read it back by MeterId, update it, then delete it and confirm it is gone.